On the raw material screen, the Delete button does nothing. I pick a material in the grid, but there is no confirmation and nothing gets removed. The rows the grid shows are base materials, and I need Delete to confirm and then remove the selected one so the list stays accurate.

In btnDelete_ItemClick, the focused row from gridView is cast with `as RawMaterialViewModel`. The grid on this screen is probably bound to BaseMaterielViewModel rows, so that cast returns null. The early null check then exits silently, before the confirmation box. Even if it got past that, it would call _rawMaterialsAppService.DeleteAsync, which works on a different entity from the one shown in the grid.

I plan to cast the focused row to BaseMaterielViewModel and delete through _baseMaterielAppService. That service's delete method is spelled DeletetAsync, so I need to check that the field is injected on this form and that the method takes the Id. The null guard stays in place, and so do the YesNo confirmation and the Reload afterwards. A test should seed two base materials, focus one, confirm Delete, wait for the grid to drop to one row, and check through the service that only the other material is left.